The SR power supply feature code uses misleading local names. In the load path of the data handler, one variable called `highestDataItem` is reused to read four unrelated settings: current select, auto disable, heart beat and last gasp. Nothing in that code is "highest". The script handler also keeps a throwaway alias of `TemporaryStorage` just to set one flag, and the property mapper names its cast model `thisRealModel`. Please tidy these names so the code says what it does, with no change in behaviour. Later readers should not have to work out what these variables mean.

When loading, the handler first reads `FeatureEnabled` from the first row. Then, only if `allowLoadingConfiguration` is set and `Model.FeatureVersion > 1`, it reads four boolean settings one after another. For each one it pulls the `FeatureItemData` out of `data.ItemData` by its key, casts the same-named column of row 0, and stores the value into `result.CurrentSelect`, `AutoDisable`, `HeartBeat` and `LastGasp`. All four go through one local, `highestDataItem`. The name implies some ordering or maximum that does not exist, so a reader may think there is a comparison somewhere. I'll rename it to `settingDataItem`, which says what it holds: the item for the setting being read right now.

I thought about giving each read its own variable, or removing the local and indexing `data.ItemData[...]` inline. Either would touch more lines and change the shape of the code when the aim is readability, so one well-named reused local is enough. The comment above the block still holds after the rename: the reads do not check that the keys exist, so a missing key still throws. I am leaving that as it is, because changing it would change behaviour and is out of scope. The validation comment that follows also stays correct, since all the values are still set before validation runs.

In the script path, the `Enabled` branch copies `TemporaryStorage` into `featureTable` and sets `FeatureEnabled` through it. The alias adds nothing, so I'll assign through `TemporaryStorage` directly. That is only equivalent if both names refer to the same object. The alias shares that object only if `TemporaryStorage` is a reference type, yet the old code sets the flag through the copy and relies on it reaching `TemporaryStorage`. So `TemporaryStorage` is probably a reference type, but I'll confirm that before collapsing the alias. In the property mapper, `thisRealModel` becomes `srPowerSupplyViewModel`. The null check, the `InvalidCastException` that names `model.FeatureId`, and the call to `LoadFromDeviceProperties` stay exactly as they are.

All of this is renaming, so no new test is strictly needed. The existing tests should pin down that a version-2 configuration still loads all four flags with their values, that version 1 or a disallowed load leaves them untouched, that a missing setting key still throws, and that the script `Enabled` path still updates `TemporaryStorage.FeatureEnabled`. A successful build plus these passing tests is the evidence I need.